When an existing receipt line is opened for editing, the edit page does not receive the stock item or the quantity available to it. Stock checks on that page therefore lack a correct figure. Edited lines should be checked against the stock actually available, with the line's own current quantity counted as available.

Today the edit command sets DocumentItemState to SelectedForChange and navigates to DocumentItemEditPage with only the item, the Document and the Divisions. The detail page gets no stock item and no available quantity, so it cannot check the edited amount against stock. I can look the stock item up through StockItemService.GetStockItem, using the line's ItemTemplateId and the selected selling price. Then StockItemsQuantityHelper.GetAvailableQuantity gives me what is left given the Document. That figure still subtracts this line's own quantity, which is on the receipt, so I add documentItem.Quantity back. Otherwise a user could not keep or slightly raise a line that already uses all of the stock.

There are two edge cases. A line with no ItemTemplateId skips the lookup, and a lookup that returns null also skips it. In both cases the page gets neither parameter, so it probably needs to handle their absence. A test should confirm that the available quantity passed equals the helper's result plus the line's quantity.